Trip rows in the tracker's trips list show wrong hours once a duration passes a day. A 1 day 2 hour trip reads "02" instead of "26", so long drives, stays and runtimes look short. The vertical timeline lines in this row also draw far too wide instead of as thin 2-unit lines like the other rows, and the speed label uses the wrong icon. Hours should count whole days, the timeline should match the other rows, and the speed icon should be corrected.

In this row the duration span is built from ViewModel.Duration.ToString("hh"). For a TimeSpan that is only the hours component, so whole days are dropped and 26 hours prints as "02". I switch to (int)Duration.TotalHours formatted with "00". That keeps the two-digit padding for short durations, so one hour is still "01". Days now count toward the hours, and anything past 99 hours just grows a third digit. The cast truncates, so partial hours are left to the minutes span, which still uses the "mm" component. The same "hh" pattern appears in the staying, driving, runtime and summary rows, covering Duration, Runtime and ParkingDuration. Each one needs the same fix, or the rows will disagree with each other.

The timeline BoxViews _boxViewLineTop and _boxViewLineBottom use WidthProportional together with XProportional and HeightProportional. The comment above them claims a width of 2 stays absolute, but that is wrong. With WidthProportional set, 2 is read as a fraction of the layout, so the line comes out twice the layout's width. I could rewrite the bounds as a small fraction, but that would make the thickness depend on the cell width. So I keep the width absolute and make the flags PositionProportional | HeightProportional, and I fix the comment to match. The bottom line in the other row that uses the same flags gets the same change.

The speed span's Font Awesome glyph \uF4D7 is the wrong icon, so I replace the code point with \uF3FD.

A test should feed trips longer than a day, for example 26, 27 and 29 hours, and check that the rendered hour spans read those totals. It should also check that the timeline lines keep an absolute width rather than a proportional one.